In WeaponScript, the random scale for the blood splash is stored in a local named `Odim`. The name is unclear and says nothing about what the value is. It should get a descriptive name so the splash-spawning code is easier to read. Behaviour must stay exactly the same.

In WeaponScript, a random Vector3 is built from `Random.Range` calls and written to `bloodSplash.transform.localScale`, and the local holding it is called `Odim`. The existing comment explains that the scale lands on the template after the `Instantiate` call, so it affects the next splash and not the one just spawned. The unclear name makes that flow harder to follow. The same `Odim` pattern probably appears in other scripts that spawn blood splashes, such as SpyScript, so I'll rename it there too for consistency.

I'm calling it `bloodLocalScale` because it says what the vector is and where it goes. I could drop the variable and assign the vector directly, but keeping a named local matches the other spawn sites and keeps each line short. This is purely a rename. The ranges, the assignment order relative to `Instantiate`, the sound call and the `Destroy` stay as they are, so there's no behaviour to test beyond the code still compiling.